In the switch-drawing routine, the four pens for the switch tip and its left, right and middle legs are named `pen`, `themePen`, `pen3` and `pen4`. Nothing in those names says which part each pen draws. That makes the tip/leg drawing code, with its normal and blocked branches and two mount directions, easy to misread and easy to break with a mix-up. I want each pen named after the switch part it draws, so the code reads clearly. The drawing itself must stay exactly the same: same colours, widths, dash styles and line positions.

The routine sets up four nested pens with `using` blocks, one per switch part. `pen` is built from `eSpitze` and draws the tip. `pen4` comes from `eMittelStrang`, `themePen` from `eLinkerStrang` and `pen3` from `eRechterStrang`. Each gets width 3 when the part is in a complete or arranged route and `RoadProtection` is false, and width 1 otherwise. In the innermost scope every pen gets a square end cap.

Each part is then drawn the same way. The code saves the colour into `myColor` and, if the matching `SupportGfm...` flag is off, turns the pen white and dashed. It draws the line, or two offset lines when `RoadProtection` is set, and then puts the colour back and sets the dash style to solid. The numbering never maps to the parts. `pen3` is the right leg and `pen4` is the middle, and `themePen` suggests a theming role it does not have. With the left/right/middle blocks and the `Mount_1nach2`/`Mount_2nach1` branches sitting side by side, it is easy to edit the wrong pen.

I will give each pen a name built from the part it draws: `penSpitze`, `penLinkerStrang`, `penRechterStrang` and `penMittelStrang`. These mirror the colour variables `eSpitze`, `eLinkerStrang`, `eRechterStrang` and `eMittelStrang` and the German region labels, so the code keeps one naming scheme. The repeated save, whiten, draw and restore sequence invites a helper method, and so do the mirrored offset pairs. I am not doing that now. It would change the control flow and the point at which colours are restored, while this task is meant to be a pure rename with no chance of changing the output. That refactor can follow once the names make the structure clear.

The main risk is mapping a usage to the wrong new name, mostly inside the blocked-route branch. There, the left leg's lines shift by −4/+4 in x with a 2.66 offset, and the right leg's lines mirror that in y. I will rename by following each declaration, not by hand-editing each call. That includes the `myColor` hand-offs, where one local is reused across pens in turn. Each save and restore must still pair with the same pen. I also need to confirm that the new names do not clash with other locals or fields used elsewhere in this method.

Because these are locals inside the `using` scopes, nothing outside the method refers to them. The comment above the nested pens, and its note that the `#region` markers do not line up with the scopes, stays accurate. I will also leave the odd indentation around the `SupportGfm...` checks as it is, to keep this change limited to names.

The code must compile. The switch must render pixel for pixel as before in every case: routes complete, arranged or neither, with `RoadProtection` on or off. That covers each `Switchposition` value (`Mittellage`, `Linkslage`, `Rechtslage`), both mount directions, and every combination of the `SupportGfmWeichenSpitze`, `SupportGfmWeichenVorSchenkelLinks`, `SupportGfmWeichenVorSchenkelRechts` and `SupportGfmWeichenVorMittellage` flags. A rendering comparison should confirm that each part still has its own colour and correct width, and that the solid or dashed style after each draw is unchanged.